Several GraphQL order-by input classes type their timestamp and createdAt sort fields as DateTimeOffset? where sibling fields take a SortDirection. Callers can't sort by creation time with Asc/Desc. These fields should accept a sort direction and serialize as, e.g., {createdAt: Desc}.

Right now the Timestamp property on this order input is declared as QueryBuilderParameter<DateTimeOffset?>, with a matching converter and getter cast. A comment even explains that it deliberately doesn't set a sort direction. The same pattern shows up in other order inputs: CreatedAt on several of them and TemplateFileTimestamp. An order-by field only means anything as a direction, so a DateTimeOffset there is a wrong type that was then documented as if intended. I retype each one to SortDirection?, the same as its siblings. That means updating the converter attribute, the property type, and the getter cast together, because a mismatch breaks the cast or the serialization. I keep each wire name ("timestamp", "createdAt", "templateFileTimestamp") and drop the misleading comments.

Callers that assigned a DateTimeOffset will now fail to compile, which is the signal I want. A runtime literal test should pin down that setting CreatedAt = SortDirection.Desc on SscanRequestOrderItemInput renders exactly {createdAt: Desc}.